When an action or event operation is despawned after tasks were added but their result was never collected, the "unused task" warning is supposed to name the operation, for example "Action contains unused task: TUnit::Heal". In practice the warning does not reliably come out with that name, so forgotten results go unnoticed. Action and event operations should both warn with their full key, and tests should guard this.

Both the action and the event operation check for forgotten results in OnDespawn. The condition is m_tasks.Count > 0 and m_resultTask == null, and the warning text includes Key. The trouble is ordering: base.OnDespawn(context) runs first. The base pooled-object despawn probably resets shared state, likely including what Key reads from, before the check runs. That would leave the warning missing its key or not firing at all. I still need to confirm exactly what the base clears, but the fix is the same either way. The check belongs before base.OnDespawn, with the m_tasks and m_resultTask clears staying after it.

I am moving the warning rather than caching Key in a local first. The check reads several fields, and making it run while the object is still fully intact covers all of them at once. The event operation gets the same reordering so the two stay consistent.

For the test, I need to capture console output, because in this environment Debug.LogWarning probably ends up on Console.Out. The existing DebugLog_PrintsQueryOperationTree test already swaps Console.Out by hand, so I'll pull that into a small helper that restores the writer in a finally block, and reuse it there. The new test should cover both paths. For the action, add a WaitTime task and despawn without collecting it. For the event, add a Heal action with params, call ExecuteActions so tasks are gathered, and despawn. Then assert that both messages appear with their full "TUnit::" keys.